When a user picks a different branch, the handler that remembers the branch for next time reads the stored vault entry by position. Nothing says which value is carried forward. It should plainly re-save the saved refresh token alongside the new branch id.

Right now the branch selection handler sets AppSession.Current.BranchId to the chosen row's Id. It then calls SessionVault.Load for the current LaboratoryId. If that returns a value, it calls SessionVault.Save again with saved.Value.Item1 and row.Id. The only hint about what Item1 holds is the comment's phrase "first stored value". A reader cannot tell that it is the refresh token. If the tuple's element order ever changed, nothing would flag the mistake.

I'll use a named element, saved.Value.RefreshToken, and reword the comment to say the refresh token is re-saved. For that name to resolve, SessionVault.Load's return type probably needs named tuple elements, and that still needs a look. I prefer this to local deconstruction or just a better comment, because the name then lives with the type. Item1 still works on a named tuple, so I should also check other callers that index positionally. When Load returns null, nothing is saved and the branch only lives in the session. A test should save a token, select a branch, and assert that Load returns the same refresh token with the new branch id.